When a switch action is used against a position rather than a unit, applying it fails: the action event reads the target unit's position even though no unit is set. Such switch actions should work and report the chosen spot as the event position.

ActionSwitchPlayer.Apply builds an ActionEvent. It passes the user's name, the current frame, the speed-adjusted EndFrame and Delay, and the action's name and audio. For the position it always uses target.Target.Position. An ActionTarget can probably describe a ground position with no unit attached, and then Target is null. Dereferencing it throws before the event is added. Because of that, the state never gets its fresh player and the action index never advances, so cycling through the actions stops.

The smallest fix is to pick the position when the event is built: use target.Target.Position if a unit exists, and otherwise target.Position. I'm keeping the unit's own position first because it may have moved away from whatever spot the target stored. Other action players that read target.Target directly still need a look for the same null case. A test should apply a switch action to a target that has only a position. It should check that no exception is thrown, that the event carries that position, and that the index still wraps around to the first action.